The player controller is full of throwaway locals that hold a literal only so a comparison can be made against them. Examples include a `true` held in a variable so `ForceSpecialKick` or `BtnMuteHit` can be compared to it, a `0` passed as the PlayerPrefs default, and a copy of `iceBallAmt` used for display. They make simple checks look odd and hide what the code means. At least one, `CanDoIt`, is declared far from where it is used. Behaviour must stay exactly as it is, with only the noise gone. The same pattern should be cleaned up in the related gameplay scripts.

Across the controller, several methods declare a local only to hold a literal, then use it once. In the ice-ball power-up setup, `ccv` copies `iceBallAmt` and drives the "99+" cap and the label text. In the kick routine, `CanDoIt` is set to true near the top, and `ForceSpecialKick == CanDoIt` is evaluated much further down. The arming method does the same with `DoIt`. `Update` declares `iv` and compares against it. `GUI_ToggleSound` holds `dd` and `ff`, and `GUI_UpdateSound` holds `mm`, to compare `BtnMuteHit` to true and to supply 0 as the default for the "MUTED" key.

The cause is just style. None of these locals is reassigned between its declaration and its use, so each comparison reduces to testing the bool directly, or to the literal itself. Comparing a bool to a variable that happens to hold true reads as if the value could change, and a reader has to scroll up to confirm it can't. That is worst for `CanDoIt`, which sits dozens of lines from its use.

I'll inline each one. A bool flag compared to true becomes the bare flag. The int defaults become literal 0. `ccv` gives way to `iceBallAmt`, which is assigned from PlayerPrefs just before and not touched in between, so the "> 99" test and the `ToString` result are unchanged. I considered turning the pattern into named constants instead, but a constant called something like "True" or "DefaultZero" adds nothing. The values are self-explanatory at the call site, and the existing comments already say what 1 means for "MUTED". I'll keep the return early in the arming method and in `GUI_ToggleSound`, so a second press still doesn't consume another ice ball and the mute toggle still acts at most once per frame.

The same habit appears in the sibling scripts, so I'll clean those too. That covers `stageTimer` in fadeInOut, `ballhit` in GoalScore, and the clamp literals in MaleGoalController and MoleTrail. In those last two the y or x value can be assigned directly. I'll also drop the unused `shieldTime` and `malePlayer` locals; `shieldTime` only triggers a compiler warning. In FieldBarrier the removed `GameObject.Find("SoccerPlayer")` call had no effect the code depends on, since its result was never read, so losing the lookup is fine.

No test can show a difference, because behaviour is meant to be identical. A play check should confirm four things. The ice-ball label shows "99+" above 99 and the exact count otherwise. An armed ice ball fires once and a second arm press is ignored. Mute toggles correctly and reads as unmuted when the key is absent. Goals still count only when `GotHit()` is true. The build should also produce fewer unused-variable warnings.